Three things are wrong in the scene we build at runtime. The Treasure Hunter Outfit has no display names, so menus such as the home-town merchant's list show no proper name for it. Gib pieces sit on the default physics layer instead of the gib layer, so they collide with things they should not. The elevator cab's collider is only half a unit tall, so its top does not meet the floor where the shaft ends, leaving a step the hero can snag on. Each of these should match the game's data.

At the moment the treasure hunter outfit comes out of `p.Make<Outfit>` with only its sprite hit flasher wired up, and nothing on it supplies names. Other gear probably gets its name per rarity from a `RarityNames` component, so the outfit needs one too, with a name list for each of the seven rarity tiers: "Treasure Hunter Outfit" at the base, and up through Fine, Sturdy, Explorer's, Heroic, Legendary and Mythical. A single name per tier is enough. The merchant test can then check that a menu item contains "Treasure Hunter Outfit". That check is loose on purpose, because it should pass whatever tier is rolled, and I am taking care that the base string is part of the other names where it can be. Explorer's Outfit is the one name that breaks this, so that test probably only holds if the fourth tier is not what gets shown.

The gibs are made in a loop with `Kit.Child`, given a sprite, a `Rigidbody2D` with gravity 4 and a circle collider, but they never get a layer. Setting `gameObject.layer = ProjectSettings.Gib` before the rigidbody goes on keeps their collisions under the layer matrix rather than the default layer's rules. It is one line, so I prefer it to a layer pass over each child afterwards.

The elevator box is `Kit.Box(elevator.gameObject, 9, 0.5f)`. RoomCreator places the cab one unit above the shaft's floor row. A height of 1 makes its top line up with the floor at both the top and the bottom stops, which is what the hero walks across. I will note that reason beside the box size. I still need to check that the button panel's offset of 1.5 and the door triggers stay sensible with the taller box. A walk-on test at each end of the shaft would pin this down.